In the surface-building dialog, the normal-tangency setting is held only in managed code. Its view model keeps its own copy, so choices made in the UI never reach the host's surface manager. Host-side changes never show up in the UI either. The setting should read and write the host's actual value, so both sides stay in agreement.

Today the `Value` override on the normal-tangency view model is a plain auto-property. It keeps the enum in a private field. That field is unrelated to the base field, and the native model knows nothing of it. A user's selection therefore stays in managed memory. The property also has nothing that would raise a change notification when the host changes the tangency. What fixes this is binding `Value` to the native model. The getter should cast the host's integer from `RawNativeModel->Value.GetValue()` to `NormalTangency`. The setter should push `(int)value` through `SetValue`. The property then becomes `unsafe`.

I considered keeping a field and syncing it with the host, but that just creates a second source of truth. Reading straight from the host is simpler. It does depend on one assumption: that the editor base and view model base constructors now receive the native `IEditableNormalTangency*` and register an observer. If they do, the setter should not raise `PropertyChanged` itself, because the host's change comes back through `OnModelChanged`. The geometry-type view model needs the same treatment. The dialog view model also has to construct these editables from the manager's getters. A test should confirm that setting `Value` changes the host value, and that a host-side change raises `PropertyChanged` on the view model.